The operation kinds have been settled on one shared vocabulary: income, expense, revaluation, transfer, opening balance and so on. The capital breakdown still uses the old kind names for income, correction and transfer. Until it matches, income, revaluations and transfers can fall outside their rows, or the build fails.

The capital breakdown should classify these operations under the current kinds, so its income, expense, correction and transfer figures agree with the rest of the reports.

СлужбаКапитала walks the movements and sorts each one by д.Вид. Expenses go to расходы. Поступление goes to поступления, and a full refund (целиком) instead reduces expenses. Коррекция goes to коррекции. Before that switch, the share that is not counted for Расход or Поступление is split out through долиСвоих. After the switch, Перенос operations not in задетыеВне are grouped by Ид, and their legs are summed in the base currency to leave the rate difference. The other services now use the settled names: Доход for income, Переоценка in place of Корректировка, and Перевод for transfers. This class still names Поступление, Коррекция and Перенос, so it has to follow.

The fix is to rename, not to restructure. Поступление becomes Доход in both the share check and the switch case, so partial shares and full refunds keep working for income. Коррекция becomes Переоценка and keeps feeding коррекции. The transfer grouping filters on Перевод. One open question: another service now matches both Обмен and Перевод where it once matched Перенос. The rate-difference comment here sounds like exchanges, so whether Обмен should join this grouping still needs a look. I am keeping the filter to Перевод for now.

Tests should pin down a few cases. A Доход with доля 0.25 splits into the own-share and the income rows. A fully refunded Доход lowers expenses instead of raising income. A Переоценка lands in коррекции. A Перевод with legs in two units leaves only the rate difference, and the whole transfer is dropped when a leg has no rate.